The boss body hurts the player far too fast. After its first hit it keeps dealing damage while the player stays in range, instead of waiting the configured time between attacks. Each hit should be followed by a full wait before the next one.

The Attack method in BossBody calls TakeDamage whenever the player still has health, but it never resets timer. The cadence check elsewhere probably compares timer against timeBetweenAttacks. Once timer passes that threshold, every later check passes too, so the boss most likely attacks every frame. The fix is to set timer back to zero inside Attack. Resetting it in Attack, rather than at the call site, keeps every attack path consistent.

The play test should pin down the cadence. I place a Boss Body trigger at (15, 1) with timeBetweenAttacks of 1.5 and put the player there. After 1.6s health should fall from 106 to 96, which is exactly one hit. It should still be 96 after another 1.2s, and 86 after a further 0.4s. Then I move the player away. The later bullet assertion has to change from 96 to 76, because it now starts from 86.